Every scene registration has to pass a display name string next to the enum value, and that string repeats the enum member name. The two can drift apart, and the boilerplate is noise. The game build should also stop doing its own placeholder-filling pass at the end. That work should no longer be the scene builder's job, so registering a scene needs only the id and its builder.

Right now `Register` calls `EngineHost.RegisterScene` with the cast enum value, a string name such as "Splash" or "Forest", and a builder delegate. Each string is the same as the `GameScenes` member name, so the name can be derived from the id, or dropped if nothing reads it. I am changing every call to the two-argument form. That means the `RegisterScene` signature in `EngineHost` has to change as well, along with anything in the host that looked scenes up by name. I still need to check whether any caller loads a scene by string. I prefer removing the parameter over keeping an optional one, because an optional string would leave room for names that disagree with the enum.

`buildGame` ends by calling `EngineHost.FillPlaceholders(go)`. I am moving that responsibility out of the builder, probably so the host does it after any builder runs instead of relying on each scene to remember the call. I have to confirm the host really does this now. If it doesn't, `gui` fields and other placeholders would stay unfilled. A test should load the Game scene and assert the placeholders are resolved. It should also check that the Splash, Default, Desert and Forest scenes still register and build under their ids.